When AI-generated route text gives coordinates with a comma as the decimal separator, such as "52,52", the waypoint is kept with a nonsense coordinate like 5252 instead of the row being skipped. Such rows should be dropped, as the parser's own comment says.

The parser reads latitude and longitude with double.TryParse using NumberStyles.Any and the invariant culture. The comment above those calls expects "52,52" to fail and the row to be dropped. It does not fail, because Any includes AllowThousands, and the invariant culture's group separator is a comma. So "52,52" parses as 5252 and becomes a waypoint with an impossible latitude. Any also allows currency symbols and parentheses, so "(13.4)" would quietly turn into a negative number. I switch both calls to NumberStyles.Float. It still allows surrounding whitespace, a leading sign, a decimal point and an exponent, which covers what a real coordinate looks like, and it rejects group separators.

I could rewrite commas as dots to rescue these rows. But the comment states that dropping them is intended, and guessing locale from AI output is risky, so I keep the drop. A range check on latitude and longitude would also catch 5252, but that is a separate change.

Tests should check that "52,52" in either field skips the row and does not add a waypoint. They should also check that "52.52", "-13.4" and values with padding still parse, and that fallbackId only advances for rows that are kept.